The exception-handling service of the WinRT bridge has no bodies. Its constructor and every method are declared extern, so the native player cannot create it, register a handler, raise an exception or ask for a description of a managed exception. The file also pulls in a set of unused XAML namespaces. Make the service work: a registered handler must receive the type code and message that RaiseException is given, and a handle to an exception must yield its type name, message and stack trace. The host relies on these to report errors.

Today ExceptionHandling is a sealed class whose constructor, SetupExceptionHandler, RaiseException, GetExceptionDescription and the explicit IStringable.ToString are all extern, with nothing behind them. The service is reachable through the bridge, but calling any of it cannot do anything useful. The Windows.UI.Xaml and Windows.Foundation.Collections usings are not used here, so I drop them.

The behaviour follows directly from the doc comments. I keep one BridgeInterface.ExceptionHandler in a field, and SetupExceptionHandler overwrites it. RaiseException calls the handler with the int code and the message unchanged. I leave the case where no handler has been set undefined rather than inventing a silent fallback. GetExceptionDescription turns the long handle back into an object through GCHandledObjects.GCHandleToObject, casts it to System.Exception, and fills ExceptionDescription with GetType().FullName, Message and StackTrace. That keeps the handle scheme in one place instead of giving this class its own lookup. A handle that names a non-exception makes the cast throw, which seems right for a caller error. A thrown exception has a stack trace, but one that was only constructed probably has a null StackTrace. IStringable.ToString just returns base.ToString().

This depends on GCHandledObjects really being implemented. Its handle encoding, block table and free list are needed for the lookup to work. A test should register a handler, raise with a code and message, and check that exactly that pair arrives. It should also throw and catch an ArgumentException, pass its handle, and assert the type name "System.ArgumentException", the message, and a stack trace containing the test method's name.